The digging wizard forms still refer to the digging-mode enum as TorlaLin.Enums.Possible_Projects_OneDTwoD, but that type is being consolidated under the ZalriVia namespace. UsePreviousDiggingSettingsYesNoForm and its sibling wizard forms need to use the shared ZalriVia definitions. Without that, they will stop compiling, and callers cannot pass the same mode value through the wizard without conversions. The forms' behavior should not change.

UsePreviousDiggingSettingsYesNoForm keeps topLevelDiggingModeEnum typed as TorlaLin.Enums.Possible_Projects_OneDTwoD, and its constructor takes a parameter of that same type. It also imports ZalriVia.DP21Classes.ExClasses, probably for SetParametersTemporarilyClass or PreviousForm. The enum is moving to ZalriVia.Possible_Projects_OneDTwoD, and related forms such as SetGradeZForm and DiggingHeightWhenJustHeightsForm are switching at the same time. So the field and the constructor parameter here have to follow.

Those sibling forms now import ZalriVia.MainMenu.SharedFormsDiggingWindows. That suggests SetParametersTemporarilyClass and PreviousForm have moved there, so I would swap the ExClasses import for that namespace. I still need to check that nothing else in this file depends on ExClasses.

I am writing the enum as ZalriVia.Possible_Projects_OneDTwoD in full rather than relying on the existing using ZalriVia. This file sits in the TorlaLin namespace, so a bare name could resolve differently, and the full name matches what the other forms use.

Every caller that constructs this form has to pass the new enum type. Any comparison or switch on topLevelDiggingModeEnum should keep working as long as the members are unchanged, but I should confirm that they are. There is nothing runtime-specific worth unit testing here. The real check is that the solution builds and that opening this form from the main menu with each digging mode still routes the same way.